Running uninstall a second time fails. This happens when the ZenveTo registry key exists but its 発見伝NoticeBusiness subkey is already gone, because the call that deletes the subkey throws. Uninstall should finish quietly when the subkey is missing, for both the machine-wide and per-user registry hives.

The uninstall routine in InstallReg opens SOFTWARE\ZenveTo under LocalMachine and then under CurrentUser, each writable. When the key opens, it calls DeleteSubKeyTree("発見伝NoticeBusiness"), then Flush and Close. The existing comment says that if the parent is missing the step is skipped, but if the parent exists and the subkey does not, DeleteSubKeyTree throws ArgumentException. A repeat uninstall, or a machine where only one hive was ever written, hits exactly that case and aborts. I could check for the subkey with OpenSubKey before deleting it, or catch ArgumentException. Using the overload that takes throwOnMissingSubKey = false is simpler and reads as the intent.

Both hives need the same change, and the comment should say the missing subkey is now a no-op. Flush and Close stay as they are. A test should uninstall twice with the parent present and the subkey absent, then confirm that no exception is thrown and the parent key is left intact.